Clicking Cancel on the closable message box can hang the application. This happens if another thread is showing a new box or killing the current one at that moment. Cancel should close the box promptly, and the other thread's new box should still appear. A test should cover this.

Right now BtnCancelClick calls Kill(). Kill takes the static lock. A thread that is inside Show or Kill holds that same lock while it waits on the box's UI thread. So if Cancel is clicked on the UI thread while another thread is in Show, each side waits on the other and both hang. The fix is for the Cancel handler not to take the lock at all. It only needs to close its own box, so it can set Killed and call Close() directly. I'll add a comment explaining why it skips the lock. I can't see from here how Show and Kill use the box field, so whether a stale reference could cause trouble after this close still needs a look.

The test should pin down the race itself. It shows a third box and queues a delayed Cancel click on that box's UI thread. It then calls Show("Fourth") from a task and asserts that the task finishes within a bounded wait, not hanging. It also checks that the third box is closed and that the visible box's EventMessage reads "Four". Finally it kills the remaining box so later tests start clean.